On a fresh install, or whenever no play date has been saved yet, the daily reward check fails. The empty saved value cannot be parsed as a date, so the check stops. A first start should count as playing today, so the check runs normally from the very first launch.

The check first reads the "PlayDate" string from PlayerPrefs, then overwrites it with the current time, and after that parses the old value with Convert.ToDateTime. GetString returns an empty string when nothing has been stored. On a first start the parse therefore gets "", throws FormatException, and the rest of the daily reward logic never runs. The existing comment admits that a missing value stops the check.

I'll treat an empty string as DateTime.Now, so the later comparison against dateTimeNow reads as the same day. I'm not switching to TryParse, because I only want to cover the missing case. A saved value in the wrong form still throws, and I'll update the comment to say exactly that. Since the new date is already written before the parse, the second launch sees a real value. A test should check that a first launch with no key set gets through the check without an exception and is handled as today.